`RedlineRevisionIdentity` is declared twice in the `Docxodus.Verification` namespace. The project needs a single definition of the record. That definition should keep the newer members and also the documentation written for the older copy, so the type has one documented source.

This file holds the fuller version of `RedlineRevisionIdentity`. It carries comments about mixed-phase agreement evidence and package-backed phase keys. It has no XML summary, and nothing explains why `ConstituentIds` is `required`. An older copy of the same sealed record also exists in the same namespace. That copy has the doc comments. Two declarations of one type in one namespace will not build. I keep this copy because it has the phase-related members, and I delete the older copy. Keeping the older copy instead would drop those members.

Moving the docs means adding the "one granular revision discovered by a report" summary to the type. It also means the note that required list members must be set at creation, so a revision with no constituents gets empty lists instead of null. I still need to check whether other notes from the old copy, such as the one about nullable dates, belong here too. A build is the main check. A test should build a record with empty `ConstituentIds` and confirm it is an empty list, not null. I should also look at callers that set the old copy's properties to be sure they still compile.